The copy routine in the portable-build page has several small bits of clutter that make it harder to read. Some local variables hold a settings item only to read its IsChecked flag once on the next line. The remaining-time value is assigned as elapsed time and then overwritten straight away. Two dispatcher calls carry explicit delegate casts that add nothing. I want this section tidied so the intent is clearer at a glance, with behaviour left exactly as it is: same conditions, same log and progress output, same error handling.

The copy routine looks up two entries in CopySettings with First, by CopySettingsItem.SettingsID.CopyDataBases and CopyUserTemplates. It stores each in a local (SW5DataFiles, UserSettings) and reads IsChecked once in the following if. Neither local is used again in the lines I am touching. The comment above the first says First throws when the item is missing and that the run reads the item's IsChecked. I can fold the lookup into the condition. It still calls First with the same predicate, so the throw-on-missing behaviour and the checked test stay the same. The comments stay true as written.

In the per-file loop, remaining is first set to DateTime.Now minus Started and then immediately replaced with TimeSpan.FromSeconds of that elapsed TotalSeconds times (files.Count - i) over i. The first value is only a temporary, so I can write it as one declaration with the elapsed time computed inline. The arithmetic and its order stay the same. i is incremented before this line, so the comment's point about no division by zero still holds. The hh\:mm\:ss formatting is untouched, and so is its limit: it shows only the hours component, so whole days do not appear.

The two Application.Current.Dispatcher.Invoke calls wrap a parameterless anonymous method in an explicit (Action) cast. One is the overwrite-confirmation prompt and the other is the final error-state update that clears InProgress and hides the open-result-folder option. Without the cast, the anonymous method should bind to the Action overload. It returns nothing, so a Func overload cannot take it. I still need to compile to confirm that overload resolution is not ambiguous with the Delegate-taking overloads under the project's language version. If it is ambiguous, I keep the cast on that call. The comment about exceptions thrown inside Invoke being rethrown on the worker thread still applies, because the call stays synchronous.

This is a readability change only, so nothing else in the file should need to change, and there is no new API. A check should pin down three things. Database and template files are counted and copied only when their items are checked. A missing item still throws from First. The remaining-time text for a known elapsed time and file position matches the old output. For example, 30 s elapsed after 10 of 100 files should still give the same figure.